The SIM3C144 device model declares the RTC0_OUT signal as requiring a Disconnected pin mode. That means pin assignment can never route the RTC output to a usable pin. Like its sibling device models, it should require an open-drain digital pin mode so that the RTC output can actually be routed and configured.

In the SIM3C144_B_GM model, the RTC constructor registers RTC0_OUT with RequiredIOMode set to PinIOMode.Disconnected. This contradicts what the signal is for. Every sibling RTC model but SIM3C157_B_GQ treats RTC0_OUT as needing an open-drain pin, and some of their comments say pin assignment relies on that requirement. With Disconnected, any pin that carries RTC0_OUT would probably be forced unusable, or flagged as conflicting. The cause looks like a simple wrong enum value, not a modelling choice.

The siblings other than SIM3C157_B_GQ are all moving from PinIOMode.OpenDrain to PinIOMode.DigitalOpenDrainIO, so I use DigitalOpenDrainIO here rather than the older OpenDrain name. That keeps all the open-drain models on one value. The interrupt handler setup and the rest of the constructor stay as they are. A test should load this device, route RTC0_OUT to a pin, and check that the required mode matches the other RTC models and that the pin validator accepts an open-drain configuration.